Some callers in the codebase refer to the web shop connection flag as "Easypos website connected" and call the report path helpers without passing every boolean argument. Today that code does not compile against this shared settings class. The shared objects should accept those calls as they are written, so the rest of the solution builds. Existing callers must keep working with no change in behaviour.

The shared settings class keeps the web shop link as the public static field IsMelroLorWebsiteConnected. Callers elsewhere ask for IsEasyposWebsiteConnected instead. The two names have to mean the same state. If I add a second independent field, the two could drift apart: one part of the app sets one, another reads the other. So I am adding a static property whose getter and setter go straight through to IsMelroLorWebsiteConnected. It stores nothing itself, and a doc comment says plainly that it is the same flag. I am keeping the existing field as a field, so code that uses it, including any code that passes it by ref, still works.

GetReportFilePath currently requires isCompiledNeeded and isWebReceipt, and GetReportFolderPath requires both as well. Some callers probably pass only the report name, or only isCompiledNeeded. I am giving the missing parameters a default of false, which is the non-web, non-compiled path, so the existing call sites with every argument behave exactly as before. GetReportFolderPath keeps isCompiledNeeded required, because no default suggests itself there. Other callers still need a look to confirm their expected defaults. A test should check that setting either flag name is visible through the other, and that calling with defaults gives the same path as passing false explicitly.